The item lookup method on ItemController is named GetItemPresentByIndex, but it returns an ItemPresenter. Callers then name their locals "itemPresent", which reads like a typo. The method name and call sites should say "presenter" consistently, so that item-granting code reads clearly and is easy to search.

ItemController's lookup method is called GetItemPresentByIndex, yet its return type is ItemPresenter. The truncated name carries over into callers. PeepPhoneManager and SafeController store the result in a local called itemPresent. Others, such as PassCodeController and ItemTouchController, already call theirs itemPresenter. I want the method named GetItemPresenterByIndex to match what it returns. I also want the two stray locals renamed to itemPresenter.

This is a pure rename, so behaviour must not change. The index bounds stay as they are, and so do the LogWarning, the HasItem flag, and the PlayerPrefs key built from chapter number and gameObject.name. The key uses the object's name, not the variable's, so saved progress is unaffected.

Every call site has to move with the method, or the build breaks. That covers the phone, safe, toilet, vase, screw, passcode, Utage message and item-touch controllers. I'll search the project for any remaining GetItemPresentByIndex references, including scenes or inspector-wired events that may call the method by name. A compile plus a quick playthrough of one item pickup is enough of a check.